The Svea Checkout manager is split across several partial files, and they no longer agree on names. The same dependency or helper goes by a different name in each file: terse fields like xo, xm, xr and xp in one place, descriptive service names in another, and several competing names for the currency-code, rate, logging, note and truncation helpers. The class is hard to read, and it probably does not build as one type. I want one consistent set of member names across every part of the manager. Behaviour must not change, so the cart refresh, pending-checkout and order-number code keep working exactly as now.

This part of the manager refreshes a Svea cart when the nop order total no longer matches it. It also reads and writes the customer's pending-checkout attribute, tells whether an order is in a given mode, and builds an order number with a random six-character suffix. Its dependencies have opaque names: xo fetches customers, xm calls UpdateOrderAsync on the Svea API, xr loads orders, and xp reads and writes generic attributes. Its helper calls also use names that other partial files do not share: GetCheckoutCurrencyMultiplierAsync, GetNationalCurrency, MatchesCheckoutOrderId, AddOrderNoteAsync, LogAsync, Trim, GetOrderAttributeAsync and RandomSource.

The sibling files are moving to one vocabulary. The callback file uses orderService, IsCurrentEnvironment, GetSveaCurrencyCode, AddUniqueOrderNoteAsync, Truncate and showDebugInfo. The row-building file uses currencyService, storeMappingService, Log and GetSveaCurrencyCode. The new refund file calls CalculateRateByAttemptAsync(order, settings, attempt) and apiClient. Because they are all one partial class, each concept should exist once. So I rename the calls here to those shared names and do not invent new ones. Keeping aliases or wrapper methods for the old names would preserve the duplication this work is meant to remove.

I need to watch one thing. The old multiplier call took (order, attempt, settings), while CalculateRateByAttemptAsync takes (order, settings, attempt). They are unrelated types, so a swapped call would probably fail to compile, but I will still write the new order carefully. The name IsCurrentEnvironment is unclear for what is really a comparison between the stored AuthorizationTransactionId and the Svea checkout order id. It is the name the callback path already uses, though, and I am not renaming that here. I need to confirm that its body does the same comparison MatchesCheckoutOrderId did. The same goes for AddUniqueOrderNoteAsync: if it skips duplicate notes, the "Svea cart refreshed" note may behave slightly differently, and that needs a look. Log and Truncate also need checking, so the log messages and the 300-character cut of raw pending JSON stay the same.

Nothing else in the flow should move. The early returns, the expected-minor calculation through SveaAmount.ToMinor, and the fallback to GetCheckoutOrderAsync when the update returns null all stay. So do the 30000 lock around the reload and attribute save, and the mismatch log when the updated cart total differs from expectedMinor. The pending-checkout parsing still clears the attribute when SveaPendingCheckout.Parse returns null. The suffix still uses Random.Shared over a six-character range. Only the alphabet constant gets the name SuffixAlphabet, and its contents must match what RandomSource held.

After the renames, this file no longer references anything from the Data.Repositories namespace, so I drop that using. I need to confirm the constructor or primary-constructor parameters really are named customerService, apiClient, orderService and genericAttributeService. I also need to check that no other partial file still refers to xo, xm, xr or xp, or to any of the old helper names. Otherwise the build breaks in a file I am not touching.

Tests should pin the behaviour, not the names. Take an order whose Svea cart total differs from the nop total. The update should go through the API client. The amount-minor attribute and the refresh note should be saved only when the stored transaction id matches the checkout order id, and a remaining mismatch should be logged. Invalid pending-checkout JSON should be cleared and logged. The generated order number should be the base number, a dash and six characters from the suffix alphabet. Because the refund path calls the same rate method, a partial refund should convert with the same multiplier that the cart refresh uses.